The settings window's setup code and its audio-volume loader use generic local names such as slider, slider2, button through button4, num, num2 and component. Nothing says which control or value each one is, so it is hard to tell whether the music and sound handlers point at the right slider, and easy to cross them when editing. I want the names to say which volume and which add or subtract button each one is, so the wiring can be checked at a glance. The window must behave exactly as it does now.

The setup method plays the "pop" effect and registers the close and exit click handlers. It then looks up "music_slider" and "sound_slider", sets each from musicvol or soundvol, and hooks onValueChanged so that moving a slider stores its value and passes it to PlayAudio.SetMusicValue or PlayAudio.SetSoundValue. Four buttons, "btn_music_add", "btn_music_sub", "btn_sound_add" and "btn_sound_sub", change the matching field by cvalue behind a bound check and push the new value back onto the matching slider. Last, the "root" RectTransform is placed at minus the screen height from BoxManager.GetScreenWH(). GetAudioValue reads the sound and music volumes from PlayerModel, applies them through PlayAudio and stores them in the fields.

None of this logic is wrong. The trouble is that the locals carry no meaning. The delegates close over slider and slider2, so checking that the music buttons change the music slider means tracing a number suffix back to a lookup string several lines up. The same goes for num and num2 in GetAudioValue. If someone later swaps slider2 into a music handler, it still compiles and looks plausible, and only the audio behaves oddly.

I considered folding the music and sound blocks into one helper that takes a slider name, two button names, a getter and a setter, since the code is clearly two copies of the same pattern. That would change more than the task asks: the handlers would write to the fields through indirection instead of directly, and the refactor would need more careful review. For now I only rename: musicSlider, soundSlider, musicAddButton, musicSubButton, soundAddButton, soundSubButton, and soundVolume and musicVolume in GetAudioValue. The RectTransform local is used once, so I chain the call and drop the local rather than give it a name.

Because the delegates capture these locals, every use inside a lambda has to be renamed along with its declaration. Each slider is referenced in its own value-changed handler and again in two button handlers, so there are several sites per name. If I miss a site, the compiler catches it, since the old name no longer exists. The real risk is renaming a site to the wrong new name, such as soundSlider inside a music button handler. That compiles, so I will check each handler's slider against the field it changes. The locals are method-scoped, so nothing outside the method refers to them, and no other file needs to change.

Behavior stays the same. The lookup strings, the bound checks on musicvol and soundvol, the cvalue step, the RemoveAllListeners calls, and the order of PlayAudio calls and field assignments in GetAudioValue all stay as they are. Setting a slider's value from a button still fires its onValueChanged handler, which writes the field and calls PlayAudio, just as before.

A test or manual check should confirm the wiring rather than the names. Dragging the music slider should change only the music volume, and the sound slider only the sound volume. Each add or subtract button should move only its own slider and volume by cvalue. The root panel should still start one screen height below its anchor when the window opens.